Fertilization has two problems. The growth projection used to set fertilization targets should run with ingrowth disabled and deterministic mortality, but the forced settings apparently do not reach the engine copy that does the growing, so ingrowth can inflate the targets. Also, the fertilization treatment recorded on the unit has no treated area, because the area goes onto another treatment object. Both should be fixed without altering the caller's control settings.

Right now `Fertilize` calls `getProductionConfig(us)`, which clones `us` and forces ingrowth off and deterministic mortality on the clone's `ProductionModelControlTable`. Then it calls `copyTreatmentEngine(us)` with the original, unmodified config. Whatever the engine copy reads, probably including the production model settings, therefore comes from the caller's settings and not from the forced clone. The one-period growth that sets `targetVolE5` and `targetVolE` can then include ingrowth and stochastic mortality, which is what the forcing was meant to prevent.

I'll clone once at the top of `Fertilize` and pass that single clone to both `getProductionConfig` and `copyTreatmentEngine`. That way the forced settings and the engine copy share one config. Cloning again inside `getProductionConfig` would leave the two apart again, so it should use its argument directly, and I'll reword its comment to say the caller is responsible for cloning. One side effect is that `getProductionConfig` now changes whatever config it is given. I still need to check that `Fertilize` is its only caller, or any other caller must also pass a clone. The caller's `us` stays untouched because only the clone is ever changed.

The second fix is in the part that records the treatment. `TreatedArea = fertilizedArea` is assigned to `trForAdjustments`, but the object added to `treatmentUnit.Treatments` is `tr`, so the recorded fertilization has no area. I'll move the assignment onto `tr` and correct the comment. Tests should cover three things. First, `us` keeps its ingrowth and mortality settings after `Fertilize`. Second, the projected targets match a run with ingrowth disabled even when the caller has ingrowth enabled. Third, the fertilization treatment added to the unit has `TreatedArea` equal to the fertilized area.